In the picture box container control, the methods that create and return picture boxes (the parameterless AddPictureBox and the overloads taking an Image or an ImageList and position) hold the new control in a local variable named "label". The name is misleading, probably left over from a label-based control. Anyone reading or maintaining the class could easily assume they are dealing with a Label. The local variables should be named for what they are. Behaviour must stay exactly the same.

Today the parameterless AddPictureBox gets a control from the virtual GetNewPictureBox and stores it in a local called label. It then sets Top, Left, Height, Width and BorderStyle from m_nextYPosition, m_nextXPosition, m_height and m_width. It advances the next position depending on m_topToBottom, applies m_foreColor and m_backColor, calls CreateControl, makes the control visible, adds it to Controls and returns it. The Image overload and the ImageList overload both reuse that same misleading local name. The type is PictureBox throughout, so the problem is readability, not behaviour.

I plan to rename the local to pictureBox in all three methods and touch nothing else. The code might suggest going further, for example merging the overloads or moving the positioning into a helper. I don't want to do either here, because it would mix a cosmetic rename with structural changes and make review harder. Each variable is local to its method, so the rename cannot leak into public surface, subclasses overriding GetNewPictureBox, or callers. I should still grep the file for any other "label" locals in the picture box paths, so the naming ends up consistent.

The edge cases keep their current handling. The ImageList overload still returns null when list is null, when position is not less than list.Images.Count, or when the entry is not an Image. The Image overload still skips assigning Image when it is null. A quick test would add picture boxes in both orientations and check positions, colours, the null return from the ImageList overload, and that the returned control is the one in Controls.